The SMS sending and balance-query code has the vendor's gateway host and port hard-coded into three separate URLs. Anyone who needs to point the application at a different gateway, such as a relay, a test stub or a new vendor address, must edit and rebuild the code. I want the gateway host and port to come from an appSettings key named DuanXinWangGuan, with a sensible local default when the key is absent. Sending and both balance checks should use that one configured value.

Today DuanXinHelp builds three URLs by hand: one for sending a message and two for querying the remaining message count. Each starts with the same literal vendor host and port before the path (/hy/ or /hy/m) and the query string. The uid, the MD5 auth derived from account plus password, and the GBK-escaped message are all computed locally, so the host and port are the only part that depends on where the application runs. Because the value is repeated three times, moving to another gateway means three edits and a rebuild. Missing one leaves sending and the balance checks talking to different servers.

I'll add one static property, WangGuan, that reads the DuanXinWangGuan key from ConfigurationManager.AppSettings. If the key is missing, it falls back to the local machine on the same port. All three URL builders will then concatenate "http://" with that value before their paths. I prefer this to passing the host in as a method parameter, because the callers all sit in forms and none of them should need to know about the gateway. A single property keeps the three call sites in step.

There are some edge cases. The fallback with ?? only covers a missing key. An empty value would produce "http:///hy/...", so deployments need to set the key to host:port with no scheme and no trailing slash. This should be documented in the config. appSettings is cached by ConfigurationManager, so a change probably needs a restart to take effect. Someone should check the app.config for each deployment and add the key wherever the vendor host is still needed, because otherwise the default will silently send to localhost. A test should confirm that all three methods build URLs using the configured value, and that the default applies when the key is absent.